Two comments in the electrical measurement panel of the QS analysis editor no longer describe what the code does. One describes the row write-back wrongly and leaves out the resource case. The other lists save-time checks and a failure behaviour that do not match the save path. Maintainers reading this panel get a false picture of validation and error handling, so the comments should state the real behaviour.

The revalidate handler takes the selected item from the resource grid, or else the first selected row in the other grids. For an ElectricalCircuitRow or ElectricalSegmentRow it writes that same row back at its own index in edit.Circuits or edit.Routes. That write raises a replace notification, and the grid re-reads and revalidates the row. The current comment says a `with { }` copy is written back, but the code writes back the original instance, not a copy. The comment also leaves out the third branch, where an ElectricalRouteResource opens in its own panel through OpenElectricalRouteResource. I am rewording it to describe the same-index write and to mention the resource case. The code does not change.

The comment above the "Use this measurement" action claims that saving repeats the check button's checks and then adds point-count, BOQ denominator and single-origin checks, and that a failure rebinds the action to reopen the panel. As I understand the save path, it binds the network to the item through ApplyElectricalLengths, which evaluates the network and checks the group's BOQ denominator against the item. A failure keeps the edit and shows the reason. I should still look at ApplyElectricalLengths to confirm those are its only checks before I describe them. Since only comments change, behaviour does not change and there is nothing new to test.